Several of the opaque placeholder structs in the std namespace still have meaningless two-letter names such as hu, ko, ny, oc through of, pn, ps, pw, py, pz, qa, qy, rf, ri, rl, rm and rn. These types stand for the allocators, key and value comparers, tree value holders, node allocators and insert results behind the dictionary, type-set, text-map and breakpoint containers. Helpers like BuyNode, InsertNode, FreeHead and ConstructAllocator take them as parameters, and those signatures say nothing about what is being passed. The placeholders should get descriptive names matching their role, so the container helpers read clearly, while the code keeps behaving exactly as it does now.

The std namespace declares a long list of empty internal structs that work as type tags, mostly behind pointers, though ko is also passed by value to ConstructValueCompare. Some already have real names, such as DictionaryTree, TypeSetTree, TextMap and TextPair. The ones tied to those containers do not. From how the helpers use them, ny and od are the dictionary's allocator and node allocator. oc is the tree value that FreeHead and BuyNode receive. oe is the value comparer that is built from a ko key comparer, and of is what InsertNode returns. The type set follows the same pattern with pn, ps, pw, py, pz and qa, and the text map with qy, rf, ri, rl, rm and rn. hu is the allocator handed to UninitializedCopy for BreakPoint.

I am renaming each one to container name plus role: DictionaryAllocator, DictionaryTreeVal, DictionaryNodeAllocator, DictionaryValueCompare, DictionaryInsertResult and DictionaryKeyCompare. The type set and text map get the same set of names, and hu becomes BreakPointAllocator. Keeping a uniform suffix scheme across all three trees makes the parallel helpers, the three BuyNode and InsertNode overloads, easy to compare. I am leaving the placeholders whose role I can't yet tell from usage, such as px, rk, nw, nx and the iterator tags, under their current names rather than guessing.

The structs are empty, so only the type names change and no layout moves. The offsets in the helpers stay the same, for example the +16 pair offset and 64-byte dictionary node, and the 12/16 offsets for the type set. Every reference across the module has to move in the same step, including the files that use the short unqualified forms like ri* and rf*. Overloads distinguished only by these parameter types must still resolve, since each old name maps to a distinct new one. The check is that the project builds with no leftover reference to any old name and that container and breakpoint behavior is unchanged.